Handlers subscribed to the player's after-turn-start event stay attached and run again at the start of every later turn. Callers such as a tutorial, which queues a popup meant for one specific turn's start, see it reappear on each following turn. Each handler should fire only at the next turn start after it is added.

Right now TurnStart calls base.TurnStart and then raises OnAfterPlayerTurnStart, registering whatever effects come back. Nothing ever unsubscribes. A caller that adds a one-off handler, probably the tutorial with its turn-start popup, sees it fire on every subsequent turn until it detaches itself. Making the event one-shot per turn fits how it is used. I copy the delegate into a local, set the field to null, and then raise the local copy. Clearing before raising means a handler that subscribes during the raise is kept for the next turn and not wiped. I prefer this to asking every subscriber to remove itself, since that is easy to forget. The doc comment needs to say the handlers only last one turn.

OnTurnStartBeforeDraw stays persistent. I should check the other subscribers to OnAfterPlayerTurnStart; any that expect to fire every turn would need to re-add themselves. A test should confirm that a handler runs at the next turn start only, and that one added from inside a handler runs on the turn after.